Several forms carry leftover clutter: single-use temporary variables, an unused return value from the SQL update call, and a redundant comparison against true. These add noise without changing behaviour. The code should read more directly while keeping exactly the same behaviour.

In this form the custom display-text handler stores the result of MZCY.TransItemStatus in a local DispVal only to assign it to e.DisplayText on the next line. The label-type logic saves MZCY.CanDispense(data.sgname) into canDis and then tests canDis == true. The status reset after the update stores the row count from DoDBMySql.ExecuteSql in i_Edit, which nothing reads. None of these locals carries meaning, so I inline the calls, test the bool directly and drop the unused assignment. Side effects stay the same: the update still runs, is still logged, and the search still reruns.

The same kind of cleanup belongs in the sibling forms. That means the inlined status text, doubled semicolons, unused locals in the reprint loop, the split DialogResult declaration and the tooltip temporaries. Nothing should change in the UI, so a check that the grid status text, the label type and reprint behave as before is enough.